The enum-like model classes in Oracle.Bridge.Model (IssuerId, OfflineFlag, EntryMode) keep their registry of values in a static dictionary named `instance`. That is singular, even though it holds every registered value, and readers take it for one object. Rename it to a plural so the intent is obvious. The cast and lookup behaviour must not change.

Today IssuerId registers each new value in a static dictionary called `instance`. The key is the lower-cased name, not the code. The explicit cast from string looks the input up there after lower-casing it and throws InvalidCastException on a miss. The name-to-code lookup strips spaces, lower-cases the name, and falls back to Debit's value when the key is absent. The field name reads like a single-object pattern, yet it is a collection. I'm renaming it to `instances` everywhere it is referenced: the declaration, the constructor's registration, the TryGetValue in the cast, and the ContainsKey and indexer in the lookup. It is private, so nothing outside the class can break. OfflineFlag and EntryMode use the same pattern and get the same rename, which keeps the model classes consistent.

The comment above the field warns not to move or remove it. That matters because static initializers run in textual order. The dictionary must be initialized before the static readonly values like Debit and VISA call the constructor. Renaming in place keeps that order. I'm leaving keying and fallback behaviour alone on purpose. Existing tests should still show that "visa" and "VISA" cast to VISA, that "01" throws, and that an unknown name yields Debit's code.